The "open protocol dashboard" action in the operation block workspace does nothing. The user selects an operation and picks the action, and no dashboard opens. Clicking the road-map button on the route's form does open it. The action should open the dashboard for the selected operation's protocol and keep any changes the user makes, so both entry points behave the same.

Right now the class for this action has only its group metadata, such as GroupName, and no Action override. Choosing it therefore does nothing. The route's form, RouteToOperationFormNew's RoadMapbutton_Click, already opens OperationProtocolDashForm, and I want to match it rather than invent a new flow. When the selected route has no OperationProtocol, the action should simply return. A dashboard without a protocol has nothing to show, and creating a protocol belongs to the open-protocol action.

I edit a clone so that cancelling leaves the live protocol untouched. I pass the main form's SchemaComponent to the dashboard. Only when OpenFormProcess.Run gives back an OPERATION_PROTOCOL do I merge the clone into the original with Overwrite, save it through ArmExtension.ArmSave in Merge mode, and refresh the pattern. The sibling actions, change-step and close, follow the same copy-merge-save shape, so they stay consistent. This file needs a using for AKUZ.Entities. A test should check three things: no selection or no protocol does nothing, cancelling leaves the protocol unsaved, and a confirmed return saves and refreshes.